On devices whose locale writes decimals with a comma (German, for example), gacha tier rates sent by the server as "2.5" can be read wrongly, so the displayed draw rate may be off. Rates should parse the same on every locale, and a test should guard this.

GachaAppearanceCardRateInfo is built from the server's rarity response data, whose probability arrives as a string like "2.5" and ends up as a float in the info's probability. I still need to look at how the constructor converts it. If it relies on the current culture, a de-DE device treats the dot as a group separator or rejects it, and the rate becomes 25 or fails. The only code change here is a test, so the parse itself probably already uses, or will need, the invariant culture. This test pins that behaviour down either way.

I switch CurrentCulture to de-DE and restore the old value in a finally block, so the change cannot leak into other tests. I then build the info from a response whose probability is "2.5" and assert the result is exactly 2.5f. That value is exact in binary, so a plain equality check is enough. I set the locale inside the test instead of relying on the machine's locale, so the test fails the same way on any build machine if someone reverts to a culture-sensitive parse.